There is no way today to get an I/O configuration out as plain text that can be read, diffed or pasted into a spreadsheet. Users want to dump the modules, either all of them or a chosen subset, with every signal on their links. They also want the signal groups and their members. The output should be tab separated, and it should go either to any text writer or straight to a UTF-8 file. The caller picks whether modules, groups or both are written.

The class already has extension methods on iocagx, for example the one that finds a signal by id through config.ioca(ModuleNr) and iocl. Nothing in it writes the configuration out. The pieces exist. Modules come from ioccm, each with ModuleNr, Name, iojn, Enabled and Links. Links carry Signals. Groups come from iocc, with a name in iocn, member signals in iocv and child groups in ioct. What is missing is a serializer.

I'll add one core method that takes a TextWriter, so tests and callers can use a StringWriter, plus a thin file wrapper that opens a StreamWriter with UTF-8 and disposes it. The iocagu value controls the output. Anything other than ModuleGroups writes the modules. All and ModuleGroups write the groups. If a modules list is passed it replaces ioccm, and null means all modules. Each module line starts with "Module". Signal lines start with an empty column, so the hierarchy survives the flat tab format. For a signal's type I print "Digital" when Digital is set, otherwise iogt. Groups are nested, so a recursive helper writes each group's path joined with "/" and then its members.

Edge cases: names or comments that contain tabs or newlines would break the columns. I'm not escaping them yet, and that probably deserves a look. Null Unit or comment fields just become empty columns through string.Join. Tests should pin down the exact lines for a small config. They should check that ModuleGroups leaves out modules, that an iocagu value other than All or ModuleGroups leaves out groups, that a passed list limits the modules, and that nested group paths come out correctly.